Gamepad play has no tests, though the setup already plugs in an Xbox 360 controller. Nothing checks that a slightly tilted left stick walks Ann, that B slides her room, or that the D-pad, RB, LB and Back drive the door board after a clear. Nothing checks that holding the stick in the pause menu moves the highlight one step per tilt rather than one step per frame. Each of these could break quietly for controller players. I want tests that pin all of this down. I also want the shared backdrop in the fixture setup kept local so no state carries between tests.

The setup already builds a stage meant for controller input. It sets `EngineDriver.JoystickNames` to an Xbox 360 controller, wires `PauseMenu` and `GameClear` to a backdrop node, and turns on the clear panel. The backdrop lives in a static `Backdrop` field, but only the setup reads it, to hand to `menu.backdrop` and to `GameClear.backdrop`. A static field in an xunit class keeps its value across tests for no benefit, so I'll make it a local `backdrop` in the setup and drop the field.

The real gap is coverage. The existing tests drive play with keyboard keys through `Press`. Nothing touches `EngineDriver.SetAxis` for the stick or the joystick buttons. Controller support has two behaviours that are easy to break without anyone noticing. The first is a dead zone or threshold that swallows a small tilt. The second is menu navigation that reads a held axis every frame and runs the highlight past several entries. I'll write one test for each concern so a failure points straight at the cause.

The first test is about play and the door board. I take Ann's x position, set `JoystickX` to 0.1 for ten frames, release it for ten more, and assert she has moved more than one unit right. The tilt is small on purpose: if it works, any stick threshold is below that value. Then I press `JoystickButton1` and wait up to 60 frames for the focus room to reach `positionX == 1` with `isMove` false. Waiting on both conditions avoids reading the room mid-slide. Next I clear the stage with the existing `Clear` helper and give the board 150 frames to settle. Then I push the "6th axis" to 1 as D-pad right. The comment says the board starts on the next door, 2, so I assert that door 3 on floor 1 is lit and door 2 is not. RB and LB should switch floors, which I check with `Layers`. Back should load `MainMenu_working` within 200 frames.

The second test is about the pause menu stick. I open the menu with Escape and hold `JoystickY` at 1 for ten frames, about a third of a second. Then I release it for one frame. The highlight should sit on the first entry below the start, so `Restart_button` shows `endStage_replay_touch` and `Levels_button` does not show its touch sprite. A fresh tilt for a single frame must then move it to `Pmenu_LevelSelect_touch`. That second step matters as much as the first. A menu that moved once on a held axis and never again would pass the first half, but it would fail here, where a re-tilt has to count.

To read sprite names I'll add a small `Sprite` helper. It finds the button under `PauseMenuPanel` and reads `spriteName` from the first `UISprite` among its children. The setup attaches a sprite to each pause label, so that lookup should hit the right one. The ids, sprite names and frame budgets depend on how `PauseMenu` and the board lay out their entries. I'll confirm them against those classes before relying on them.

No production code needs to change for this, provided the input handling already behaves as described. If either test fails, that failure is the bug report. One risk is ordering. The first test leaves the game on the main menu scene, so each test must start with `Play()` and not lean on what a previous test left behind. Both tests do that.